In the StepBack.ActionFactories background-scene code, the routine that draws dots orbiting by a shared angle is called `asw`, and its shared state class is called `jm`. These names say nothing about what they do. I want both renamed descriptively so readers can follow the scene without having to decipher them.

Right now `asw(ref jm state)` fills the canvas black and then redraws the dots from the positions the previous call left behind. The angle is shared by all dots and grows by 0.01 per call. The class `jm` holds the shared state: the `ctx` Canvas, the `canvas` size tuple, and, going by the call site, `pixels` and `angle`. The doc comments already explain the behaviour, but the identifiers don't match it. Anyone reading the scene loop sees two bare `asw(ref balls)` calls on a `new jm {...}` and has to look up what they mean. I'll name them after what the doc comment describes: balls gravitating by an angle, with a matching state class.

This is a pure rename, so behaviour must not change. The loop should still call the draw routine twice per game frame, with the angle carried between calls by ref. I'll update the object initializer and both calls in the scene loop of `SceneBackgroundActions`. I still need to search the project for any other references to `jm` or `asw`, since the class is internal. There is nothing new to test beyond the scene still compiling and rendering as before.